The skin handler hard-codes the number 4 for the slot machines it supports. Every per-machine array of backgrounds, symbol sprites, treasure sprites and start and spin sounds is sized 4. The check that turns the current machine number into an array index also rejects anything above 4. Adding or removing a machine therefore means finding and editing every one of those literals, and missing one gives an out-of-range index or a silent fallback to the default machine. The array sizes and the valid machine range should follow a single shared machine count.

Right now each per-machine asset array on SkinHandler is built with a literal size of 4: Background, the Symbol_* arrays, the three Treasure* arrays, StartSounds and SpinSounds. The index lookup reads BESetting.GetCurrentMachineNumber(). If the value is zero, negative or greater than 4, it returns defaultMachine. Otherwise it returns the number minus one. The comment above that check assumes the same 1..4 and 0..3 ranges. Nothing ties these fours together, so the machine count is really spread across about eighteen separate literals in this one class.

I want one named machine count on BESetting, BESetting.NumberOfMachines, and every one of those sizes plus the upper bound in the range check should use it. BESetting already owns the current machine number, so it is the natural home for the count. I won't add a separate constant on SkinHandler, because other code probably needs the same number. This matches the wider cleanup going on, where bare indices are being replaced with PopUpMsgType and MessageID values and the card draw now uses Suits.Length. The count has to be usable in field initializers, so a const, or at least a static value that is ready before SkinHandler is constructed, is the safe form. Its value should match what the code assumes today, which is four machines, so behaviour stays the same.

One caveat: these are public fields on a Unity component, so values already set in the inspector probably override the initializer sizes. Changing the count later won't resize arrays in existing scenes or prefabs by itself; someone will still need to look at those assets. defaultMachine must also stay a valid index below the count, otherwise the fallback path itself goes out of range. The lookup stays in the same shape: a machine number equal to the count maps to the last index, and anything above it falls back.

A test should pin the mapping at its edges. A current machine number of 0, a negative number, and count plus one should each return defaultMachine. A machine number of 1 should give index 0, and a number equal to the count should give count minus one. A second check should confirm that every per-machine array on a freshly constructed SkinHandler has length equal to the count, so a later change to the count can't leave one array behind.